DropGoodsController carries several using directives it no longer needs, including Com.Game.Module.Battle, Com.Game.Data, Com.Game.Manager, Com.Game.Module.Effect and com.game.AssetManager. It also has a redundant cast in the HP buff update. This is part of a wider cleanup. The wanted outcome is a leaner file with unchanged behaviour.

DropGoodsController imports Com.Game.Module.Battle, Com.Game.Data, Com.Game.Manager, Com.Game.Module.Effect and com.game.AssetManager. None of these appear needed by the code that stays, which still relies on the remaining imports such as Com.Game.Module.Buff, com.game.module.map and com.game.Public.Hud. In the red-potion branch, when AppMap.Instance.mapParser.NeedSyn is true, it calls BuffControl.Instance.BuffUpdateHpMp(2, 0, (uint)1, value1). The explicit cast on a literal 1 is noise.

I'll drop the five unused imports and pass the plain literal. I still need to confirm that nothing left in the file resolves through those namespaces, and that the parameter accepts an int literal without the cast: probably uint, since a constant 1 converts implicitly. An overload on that argument could change which method is picked, so I'll check. Other files are getting the same using-trimming, so a clean compile is the test. The HP sync call should behave exactly as before.